The report-definition code still uses the old enum member names: RqlAggregation.GroupBy, RqlSorting.Unspecified, and the ExpressionInheritance values SelectedGroup, None and Group. The enums have been renamed to Group, None, Overwrite, KeepExisting and Add, so these helpers no longer compile against them. They need to build again with filter inheritance, grouping keys and sorting merges behaving exactly as before. New tests should confirm that definitions survive a round trip.

The shared enums now use new member names, and several helpers still refer to the old ones. FindGroupAttributes and the Keys property select columns whose aggregation is GroupBy. The group-by toggle switches columns between GroupBy and None. The sorting merge skips Unspecified. The filter-group inheritance picks SelectedGroup when overwriteExisting is set. Otherwise it picks None if the incoming group shares any filter attribute with ours, and Group if it does not. The single-expression Inherit call also passes SelectedGroup. This is a rename, so I map each old name to its new counterpart rather than changing any logic. SelectedGroup becomes Overwrite, None becomes KeepExisting, Group becomes Add, GroupBy becomes Group, and Unspecified becomes None.

The one tricky spot is that None now exists in several enums with different meanings. For inheritance, the old "skip" value maps to KeepExisting, not to anything called None. In RqlSorting, None replaces Unspecified. The existing comment about "skip" versus "inherited whole" still describes the behaviour. I also drop a using directive that is probably no longer needed. Other callers of these enums still need a look. Tests should check that definitions round-trip with Group columns, that inheriting a selection keeps the {@Year} condition, and that RQL renders GROUP(... ORDER).